The XML viewer form disposes itself while it is still in the middle of closing. If another handler cancels the close, the form is already torn down, and the rest of the close sequence runs against a disposed form. Disposal should happen only once closing has actually finished.

Right now the designer wires FormClosing to FormViewXmlDocument_FormClosing, and that handler calls Dispose(true). FormClosing fires before the close is committed. Its FormClosingEventArgs can still be cancelled, and WinForms has work left to do on the form after the event returns. Disposing here can cause failures during close, and it leaves a disposed but still open form whenever the close gets cancelled. Switching to the FormClosed event, with a FormClosedEventHandler taking FormClosedEventArgs, means Dispose(true) only runs after the close is final.

The handler needs renaming to FormViewXmlDocument_FormClosed, and its comment should say FormClosed. The comment's warning still holds: callers must read Data before the form closes, because the controls are gone afterwards. Other code that refers to the old handler name still needs a look. A test should close the form and check that no ObjectDisposedException is raised. It should also cancel the close and check that the form stays usable.